Each test resets the matrices through its own helper, which clears the Procedimientos counters one by one. The tests should use the application's own way of emptying the matrices. That keeps them in step with production when new matrices appear, and stops them relying on a hand-kept list.

The test helpers module has ReiniciarMatrices. It sets cMtz_SP, cMtz_IA, cMtz_IAERROR, cMtz_SPMail, cMtz_IAMail and cMtz_Moverfiles to -1. Every test in the suite calls it before filling the matrices, including ListasDeAfiliadosXlsPorSuCabecera and ListasDePoblacionCsvYXlsmPorSuNombre in this class. If the application adds a matrix or changes how it empties them, that copy drifts without anyone noticing. The suite then starts from a state the program never reaches. The fix is for every caller to use PELRETRA.General.VaciarMatrices instead, and I need to check that it resets the same counters to -1.

In this class the two calls are straight swaps. The same swap is needed in PdfTests, CorreoTests, CapaNegocioTests and ClasificarYLeer, and then the old helper can go. I am also tidying the helper module. Sql now hands its work to CapaNegocio.Datos.Escalar, so the Npgsql and configuration imports are no longer needed. Campos and GrabarComoAdmin move into the shared module so other test classes can reuse them. No new test is needed. The existing assertions on vMtz_SP(0) and vMtz_IA(0) already depend on the matrices starting empty.